The cost report's machinery-interruption grid doesn't react to edits. When rows are edited, added or removed, the form's list-changed handler never runs, so totals and dependent state fall out of sync. Also, reading the currently selected interruption can fail because the list it reads from is never set up. Both should work reliably.

The property SelectedCostMachineryInteruption returns AList.SaveCurrentAndGetCurrent(), but AList is never declared next to lstbndCostMachinery in this form. On top of that, lstbndCostMachinery is only declared, not initialized, so anything touching it before data loads hits a null. My fix is to initialize lstbndCostMachinery with a new Amin8BindingList where it is declared and to declare AList as a second field of the same type in that declaration. AList still needs to be assigned wherever the grid is bound, and I have to check that spot. The grid does wire dgvCostMachineryInteruption_OnListChanged. The handler probably never fires because the grid only raises OnListChanged when TellsListChanges is true, so I set that in the designer setup.

Subscribing to the inner binding list directly would also work, but the grid's own flag is the pattern it is built to use. A test should check three things. Editing a row raises OnListChanged. Reading the selected item on a freshly created form doesn't throw. An empty list returns no current item.